Remote sessions cannot be switched to the two wider permission modes. The advertised values "Workspace" and "Full" probably do not match the PermissionMode names, so they fail to parse. The wire values and error messages should use names that parse, while the UI labels stay the same.

Mode accepts a string only if it is in RemotePermissionModes.All and also parses case-sensitively as a PermissionMode. The enum members are probably ReadOnly, ReadWrite and FullAccess. If so, the "Workspace" and "Full" values that All advertises can never pass, and the error message tells callers to use names that are themselves rejected. I will change the constant values to "ReadWrite" and "FullAccess" rather than add a second mapping inside Mode. That keeps a single vocabulary, and since the identifiers Workspace and Full stay the same, existing call sites keep compiling.

Name used to return Workspace's own value as its label. It now needs the literal "Workspace" so the display does not change. A similar check, which also requires Enum.IsDefined, and the same message live in RemoteProjectEditing, so that copy gets the same message. The comment example becomes "readwrite" versus "ReadWrite".

Clients that still send "Workspace" will now be rejected, which is worth checking. Tests should show that "ReadWrite" and "FullAccess" parse, that "Workspace" and lower-case "readwrite" throw with the new message, and that Name still yields "Workspace" and "Full access".